When the awaited task faults or is cancelled, this wait helper throws an AggregateException instead of returning. The comment says a faulted or cancelled task should just end the wait and give an empty string, and callers need that instead of a crash.

The helper spins with SpinWait.SpinUntil, pumping Application.DoEvents and calling task.Wait(0) on each pass before it checks IsCanceled, IsCompleted or IsFaulted. Wait(0) rethrows the task's failure, wrapped in an AggregateException, once a task is faulted or cancelled, so the spin blows up before the condition can report the task as finished. Even past that point, the result guard uses task.IsCompleted. That is also true for faulted and cancelled tasks, so task.Result would throw there too.

I'll drop the Wait(0) call. The condition already reads the task's state directly, so the call adds nothing except the exception. I'll also guard the Result access with task.Status == TaskStatus.RanToCompletion, which is true only for a task that completed normally, so faulted and cancelled tasks fall through to string.Empty. Tests should check four cases: a task that completes successfully returns its result, a faulted task returns an empty string without throwing, a cancelled task does the same, and a task still running at the timeout also gives an empty string.